The accessor on an action's service data that hands back the table definition has a name that says nothing about what it returns. Every caller reads it before asking for the owner, table name, filter column, grouping or lookup-by-GUID flag, so those chains are hard to follow and easy to misread. The same problem applies to the accessor for the company code. I want both accessors to carry plain, descriptive names and every caller updated to match. Behaviour must not change: the same SQL text, table names and branch decisions as today.

In this importer, almost every method gets to the table definition through a cast of Tabela() to 꽀.DadosAcaoServico, or through the field 꼨꽽, and then calls 꾅(). From that object the code reads Criador() and NomeTabela() to build the FROM part of a query, NomeTabela() again for ODBCManager.TableName, ColunaFiltro() to decide whether to add a filter clause, NomeColunaChaveAtendimento() for the key column, and BuscaRegistroPorGuid() to choose between the GUID path and the path that calls base.꽀. The logic is sound. The only problem is that the name 꾅 does not tell the reader that a table definition comes back. Its purpose is unclear at every call site.

I am renaming that accessor on DadosAcaoServico to Tabela(), which is what it returns. I am also renaming 꽋(), the company code, to CodigoEmpresa(). There is an alternative: keep 꾅 and add a forwarding member with the new name. I am not doing that, because the class would then have two names for one thing and the unclear one would linger in new code. A straight rename is a compile-time change the compiler can check everywhere, so I would rather take it in one pass.

The name Tabela is already in use in several places, and I have to keep them apart. This class has its own Tabela(), which is what gets cast to DadosAcaoServico at the top of the two GUID-lookup methods. The table definition object also has a Tabela() that returns a TransferTables value. After the rename, a chain like Tabela().Tabela() compares against TransferTables.ImportacaoBoxe or EventosFolhaOnvio. That looks odd but resolves to different types at each step. In this file every new call is qualified, either through 꼨꽽 or through the cast expression, so none binds to the class's own Tabela(). I still need to check whether any type in the hierarchy derives from DadosAcaoServico. If one does, an unqualified call could silently pick the wrong overload or hit a name clash.

Beyond this file, the same rename reaches the XML control service in namespace 꽇 (ColunaPorNome, PossuiCampoControle, TableName), the batch-logging code in 꼻 (Grupo() against ExecutionGroup.API, ColunaFiltro, the ImportacaoBoxe check), and the transfer code in Transferencia. That last one also uses 꽋(), in the company-code fallback and in the EmpresaProcessos condition. Other callers probably exist as well, and a full build will list any I miss. Reflection or string-based lookups of the old name would not be caught that way, so I should search for the old identifiers as text too.

Edge cases are limited because no logic changes. In the filter branches, a null ColunaFiltro() must still skip the WHERE clause, and in the GUID-lookup methods the negated BuscaRegistroPorGuid() check must still route to base.꽀 and CarregarGuidOnvio exactly as before. Replace(a.gv.꽎(), a.gv.꼻꽊()) and the string pieces from a.gv stay untouched, so the generated SQL should be byte-for-byte identical.

For verification, the main check is that everything compiles with no remaining references to 꾅 or 꽋 on these types. A test should pin down three things for a sample action. First, the SQL built in the select, count and key-column methods, and the TableName set on ODBCManager, match what they are today. Second, both values of BuscaRegistroPorGuid still lead down the same branches. Third, the company-code fallback in the transfer code still picks up the value when CodigoEmpresa() is 0 for EmpresaProcessos.